When a building finishes a level, the player should get the full power and hero experience that level is defined to grant. Today the second level of the test building seems to add only as much power as the first, so total power and the power tab's maximum come out too low. Players should see each level's full reward, including hero xp, reflected in their totals.

The building test upgrades the placement 3 building twice with free boosts. After each level it waits for User.Power to reach 120 + 5 * level, which means 125 and then 130. After the building is deleted it expects the power tab's MaxPower to read "130". That pattern assumes every level adds the same 5 power. The intended rule is that a level's power and hero xp are granted whole: level 1 gives 5 power and 10 xp, and level 2 gives 10 power and 20 xp. So the expected totals are 125 with 10 xp, then 135 with 30 xp. The granting side probably applies a fixed amount or a level-to-level difference instead of the level's own value. That needs a look wherever the completion reward is applied, and the test alone does not settle it.

I will write the expectation as the running sum, 120 + 5 * level * (level + 1) / 2, so the same loop covers both levels without branching. I will also add a separate wait for city.Hero.Xp == 10 * level * (level + 1) / 2, since xp was not checked before and is part of the same reward. MaxPower after deletion becomes "135", while current power still drops back to 120. The test now pins the totals at each level and the recorded peak.